The resource-tree view models share a design: each keeps two prebuilt trees over the same items, one following the resource-group hierarchy and one grouping by display category. The backing list names do not line up across them or within them. In the authorization-rules resource view model, the group list is _groupTreeItems but the category list is _categoryItems, and its class doc comment uses the same uneven names. Rename the category list so both lists follow one pattern, matching the sibling view models, so that readers can map each list to its tree root at a glance. Behaviour should not change.

In ResourceAuthVm the two trees are _groupTreeRoot and _categoryTreeRoot. Their item lists are _groupTreeItems and _categoryItems, so only the group side carries "Tree" in its name. The class summary even says the grouping is (_categoryTreeRoot, _categoryItems), which shows the mismatch plainly. I am renaming the related view models at the same time. MonitoringResourceVm goes from _groupItems/_categoryItems to _groupTreeItems/_categoryTreeItems, and IntPartnerResourceTreeVm goes from _categoryItems to _categoryTreeItems. If this file is left out, it is the one that still differs.

The category list is used in a few places. The rebuild path unhooks VOnPropertyChanged from both lists, disposes and rebuilds each list, calls CreateView on every item, and then hooks the handler up again. For the category side, the rebuild orders GetCategoryTreeItems(resourceCollection) by Type before casting to ICollectionObject. MaterializeViews feeds _categoryItems to _categoryTreeRoot. UpdateChildSelection picks _groupTreeItems when SelectedResourceTreeRoot is _groupTreeRoot and otherwise takes the category list. Each of these references has to move to _categoryTreeItems, and the doc comment has to change with them.

I could rename the group side to _groupItems so both names are shorter. The "Tree" form fits better, though, because it matches the root fields _groupTreeRoot and _categoryTreeRoot and the GetGroupTreeItems/GetCategoryTreeItems builders. IntPartnerResourceTreeVm already uses _groupTreeItems, but MonitoringResourceVm uses _groupItems and _categoryItems, so choosing "Tree" means more edits overall. The field is private, so nothing outside the class can bind to it. I still need to check that nothing reaches it by name through reflection or a string, and a project-wide search for "_categoryItems" after the rename settles that.

The rename must not change behaviour. The OrderBy(v => v.Type) and the Cast stay as they are, and so do the order of unhook, dispose, rebuild, CreateView, rehook, and the null-conditional calls on the first pass. The compiler catches any reference I miss. No new test is needed for a private field rename. Any existing tests that rebuild the trees and switch ShowInGroup should still pass, showing that category items are still materialized under _categoryTreeRoot and that select-all still reaches them.